On the task-done approval page, clicking Approve or confirming a Reject with no row selected in the grid throws, and the page stays disabled. Submitting while the domain context is busy also leaves the page disabled for good. In every one of these cases the page should end up usable again, without an error and without sending anything.

The approve handler sets IsEnabled to false first. It then casts grdMain.SelectedItem to TaskDoneApprovalListResult and reads TaskResId from it right away. With nothing selected the cast gives null, so the handler throws and never reaches code that re-enables the page. The reject path inside the message-box callback has the same unguarded read. It comes after the user types a reason, so it can fail the same way if the selection has been cleared. SubmitChangeToDomainService has a different gap. It only calls SubmitChanges when IsBusy is false, and the Completed handler, TaskDoneApproval_Completed, is attached to that submit operation. When busy, nothing runs, so nothing ever turns the page back on.

I'm keeping the fix small. In both handlers, if the item is null I set IsEnabled to true and return early. In the submit method I add an else branch that re-enables the page directly. I'd rather not disable Approve when there is no selection, because that means keeping UI state in sync in more places. I'll also update the existing comments so they describe the new behaviour. Tests should pin down four things: Approve with no selection leaves the page enabled and sends nothing, Reject behaves the same way, a submit while busy leaves the page enabled, and the normal selected-item paths still reach ApproveCommit and RejectCommit.